When the database's version differs from the program's, choosing a server area should download the newest executable from the FTP executables folder to the file name the save dialog suggests. Today, keeping the suggested name still ends in "操作不正確，請用手動方式下載更新。" and nothing is downloaded, so users can't update this way. This path needs to work, including under Mono, and needs a test against the same FTP server start.sh runs.

LoginForm1 suggests "QUATAFEN-ERP-SYS - " plus the version plus ".exe" and checks whether the chosen name ends with that string. It compares Strings.Right(FileName, 27), and 27 is too short for that prefix and suffix with a version string of the current length, so a kept name never matches. I'll widen the count to 33. The download also asks for the progress dialog, whose controls Mono never creates, so I'll pass False for showUI. A test should pin down that keeping the suggested name downloads exactly the bytes placed in the executables folder AA(0) and shows the completion message. It should also check that another name, such as 舊版.exe, gives the manual-download message and writes nothing.

That test belongs in LoginForm1Tests, but the only FTP helper is 啟動FTP, which is Private in 一般申請_採購單Tests. I'll make it Friend so both classes can use it, rather than copying it. It currently runs python3 -m pyftpdlib with its own flags. The download depends on start.sh's server letting anyone read AA(0), so the helper should run start.sh's own ftp.sh script through bash, giving it the free port and temp folder. Then the tests use that same server setup instead of a private imitation. The readiness loop and the AA(1) folder stay as they are. ftp.sh is resolved from 根目錄, and I still need to check that it takes the port and folder as its two arguments.